The Margin type's sides (Top, Bottom, Left, Right) all start at zero, but each property declares a default value of 2. The designer and property grid therefore treat a fresh zero margin as changed, show it bold, serialize it needlessly, and "Reset" sets it to 2. The declared defaults should match the real initial state.

The parameterless Margin constructor leaves all four sides at zero, and its doc comment admits as much: the sides start at zero "although each property declares a default value of 2." The DefaultValue attribute on Bottom, Left, Right and Top is what the component model uses to decide whether a value is the default. That mismatch means an untouched margin looks modified, gets written out by designer serialization, and a reset puts in 2 rather than the real starting value. I could instead make the constructor set each side to 2, but that would change the behaviour of every existing Margin that relies on starting at zero, so I'm fixing the metadata rather than the runtime state.

I'll set all four DefaultValue attributes to 0 and reword the constructor's summary so it says the sides match their declared defaults. Whether existing serialized layouts or callers depend on 2 still needs a look. A test should check that a new Margin's properties each equal the value in their DefaultValue attribute.